The two private fields in LogoHesapProjeKontrolu are called `op` and `oq`. The names tell nothing about what the fields hold, which is the connection string and the Logo firm number. Anyone reading the count query or the project-control lookup has to go back to the constructor to see which field is which. That makes review slow and invites mixing them up when the SQL helpers are called. The fields should have descriptive names that match the constructor parameters, so the class reads clearly on its own. Behaviour, queries and timeouts must not change.

Today the constructor stores `baglantiDizesi` in `op` and `firma` in `oq`. Both async methods use `op` to build a `SqlConnectionStringBuilder` with `ApplicationIntent.ReadOnly`, and they cap `ConnectTimeout` at 15. They pass `oq` into `SayiSql` or `Sql(oq, kodlar.Count)`. The logic is fine. The problem is the names: `op` and `oq` are unclear, and they differ by only one letter. The type system does stop someone swapping them in a call that takes a string and an int. The int/string split would catch the most obvious swap, but at a call site it still reads as noise.

I'm renaming them to `_baglantiDizesi` and `_firma`, so each one mirrors its constructor parameter, with the underscore prefix for private fields. I considered other fixes the code suggests. One is pulling the duplicated connection-builder block into a helper, since both methods repeat the read-only intent and the 15-second cap. Another is making the class a primary-constructor type. Both would widen the change beyond what's asked and could hide a behavioural slip in review. This step stays a pure rename. Any factoring of the duplicated block can come later as its own change.

The fields are private, so the only references are inside this class: the constructor, the connection-builder lines in both methods, and the two `SqlCommand` constructions. I need to update every one of them so the file still compiles. The public static `Sql`, `SayiSql` and `EnCok` are untouched, so callers don't change. Reflection or serialization that depends on the old field names seems unlikely for a sealed service class. I'd still do a quick search to confirm. For tests, nothing should change in behaviour. Existing tests of `Sql` and `SayiSql` output should pass unchanged, and a build is the main check that every reference was renamed.